The game scene and the title scene each set up their two drifting background clouds with the same six lines: create the sprite object, set its position at depth 4, and attach a gravity-free body. Keeping these copies in step is error-prone. Both scenes should build their clouds identically from one shared place.

Right now the game setup builds game.cloud0 and game.cloud1 by calling Obj with a SpriteRenderer under gs and taking its transform. It then sets positions (-3, 2.8, 4) and (6, 3.1, 4) and calls Body with gravity scale 0 and drag 1 on each cloud's gameObject. The title setup repeats the same steps for title.cloud0 and title.cloud1 under ts. The only things that differ are the name, the parent and the x/y pair. The z of 4 and the body settings are shared.

I'll add a static helper next to Body. It takes name, parent, x and y, creates the object, places it at z 4, gives it the no-gravity body and returns the Transform, because both callers store Transforms. Each scene then makes two one-line calls. The fields still get a Transform, and the names, parents, positions and physics stay the same, so the clouds should look and drift exactly as before. A test could check that both clouds in each scene keep those positions and have a Rigidbody2D with gravity scale 0.